When a postcode has no matching entry, the gemeente lookup crashes with InvalidOperationException instead of reporting "no match". Lookups with unknown or partial postcodes should simply come back empty. Callers can then leave the dossier's municipality untouched rather than fail the whole process.

Right now LookupGemeente filters the postcode matches for a name ending in "(gemeente)". If none does, it falls back to postcodeMatches.First(). When the postcode matched nothing at all, that list is empty and First throws. The nearby comment even says so. The fallback that returns the first prefix match when no name matched is deliberate, so I keep it. I only change the empty case by switching to FirstOrDefault, which returns null. I don't wrap the lookup in a try/catch, because an empty list is an expected lookup outcome, not an exception. The comment needs updating to say the default is returned.

A null result now has to be handled wherever it flows. The gewest and partial-postcode helpers need to use ?. on Gewest and Postcode. LookupPostcodeGemeente has the same First-on-empty pattern and should get the same fix. The two versioning callers must check for null before comparing Gemeente. Other callers of these methods probably need a look too. A test should pin down three cases. An unmatched postcode gives null and doesn't throw. A suffix match still wins. A non-empty list with no name match still returns the first entry.